The database job test copies a user's rows, strokes, notes and dates from one database into another, but nothing checks what happens to that user's training plan. A plan built from a template should arrive in the target with all its sessions, attached to the user's new id. A test is needed so a regression there is caught.

Today the test fills the source with user 1, "Ann Lee", and one row that has strokes and a RowNote. The target already holds its own user 1 and a row, and its NextUserID is set to 2, so the copied user should land as user 2. The assertions cover stroke count, note value and row date only. The plan-building statements that mirror modTrainingPlan currently sit inline in SqlTranslationTests. I would move them into a shared TestDatabase helper, AddPlan, and call it from both tests rather than copy three long SQL statements. That same helper also gives session ids equal to their days.

In the source I would add a plan for user 1 from template 101, dated 3/1/2008. The assertion counts TrainingPlanSession rows whose TrainingPlanID belongs to a TrainingPlan with UserID = 2 and expects 20. Going through that subquery means the test does not depend on whether plan or session ids are kept or renumbered during the copy. It fails if sessions are dropped, duplicated, or left pointing at the old user. The target has no plan of its own, so any matching sessions must have come from the copy.